The test helpers for scripted play are duplicated and scattered. BattleTests has its own private tap-and-wait helper, MapTests builds new-game commands by hand, and SavedGames recomputes the PlayerPrefs path itself. Test suites should share these helpers and the one prefs location so the copies cannot drift apart.

At present Play has Repeat for repeating command sequences, and it keeps the PlayerPrefs.json path in a private PrefsFile built from DataPath. Each test file works around that privacy or around the missing shared helpers. SavedGames has its own static Prefs(play) that combines the same path. BattleTests has a private Taps that always waits 1 second after each tap. MapTests builds its own NewGame, with waits that differ from the one in SavedGames.

I want a public static Taps on Play that takes n, a target and an optional wait. When the wait is null it gives only the taps. When it is given it adds "wait " plus the value after each tap. BattleTests then calls it with "1", which keeps its old behaviour. I also want PrefsFile to be public so SavedGames reads and writes the exact file the game uses, instead of rebuilding the path. The thing to check is that Taps with and without a wait gives the expected command order. Other callers of the old private helpers probably need a look too.